The parameters window no longer builds cleanly now that the screens share common error-handling base classes and their namespace imports. Its references to the user message texts (export and import of parameters succeeded or failed, save confirmation, missing authorisation) use the bare name `Message`, which the compiler can probably no longer resolve to the service layer's message catalogue. The same texts must keep reaching the user, unchanged, through the same message boxes and exceptions. The window needs to compile and behave exactly as before, so that the wider move to shared error handling can go ahead.

The parameters window takes every user-facing text from the service layer's `Message` class. Export shows `EXPORT_PARAM_OK`, formatted with the selected folder plus `\export.zip`, or `EXPORT_PARAM_KO`. Import shows `IMPORT_PARAM_OK` or `IMPORT_PARAM_KO`. Two access checks throw an `Exception` carrying `NOT_AUTHORISATION`. Saving shows `PARAM_ENREGISTRER_OK` on both branches. All of these use the short name `Message` and rely on using directives to find the class.

The screens are moving to common base classes that handle errors. These bring `System.Windows.Forms` together with the `Common` and `COMMON` namespaces in the same files. `System.Windows.Forms` has its own `Message` type, so the short name is probably ambiguous now, or binds to the wrong type. Either way the window fails to compile or loses its texts. I still need to check whether something else also adds a `Message` type, but the fix is the same in both cases.

I will qualify each use as `SERVICE.Message`. The file lives in the `Quatevia.ENCC.AramisBase.IHM` namespace, so `SERVICE` resolves through the parent namespace to `Quatevia.ENCC.AramisBase.SERVICE` without writing the full path. I considered a using alias. It would touch fewer lines, but it would hide which catalogue each line uses, and other screens would need the same alias anyway. Dropping the `System.Windows.Forms` import is not an option, because a form needs it. Qualifying the name is small and obvious to a reader. It changes only how the name binds. Every constant, every title ("Information", "Erreur") and the control flow stay as they are, including the save path that shows `PARAM_ENREGISTRER_OK` and then closes the window.

Other screens that use the bare `Message` and now sit under the same imports probably need the same qualification, so I will search the IHM project for them. There is little here to unit test. The real check is that the project compiles, and that export, import and save still show the catalogue texts, for example the export success message containing the full path to `export.zip`. A denied access should still raise an exception whose text is `NOT_AUTHORISATION`.